The automatic plugin's task pane item no longer builds against the reworked service state notification. The states it switches on have been folded into a smaller set. The plugin should still block enabling while the service is starting, stopping or continuing, and allow it again once the service settles, so users cannot toggle it mid-transition.

Today the state-change handler switches on StateChangeArgs.ServiceStates. For StartPending, StopPending and ContinuePending it sets m_taskPaneItem.Settings.Enabled to False. For Stopped, Running, Idle, Connected and Busy it sets it to True. The service state enum has been consolidated: the three pending values became a single Pending, and the idle, connected and busy values are now covered by Inactiv, with Stopped and Running kept. StateChangeArgs is probably now reached through Jalvirio.Shared.Application, so this file needs that using directive.

I will keep the explicit case labels and not fall back to a default branch. That keeps the intent readable, and any state added later won't silently flip the item. The mapping stays the same: Pending disables, and Stopped, Running and Inactiv enable. Any other state the enum may still carry leaves the flag as it is, which I still need to confirm is acceptable. A test should raise a state change with Pending and assert Enabled is False. It should then raise Stopped, Running and Inactiv and assert Enabled is True.